Several methods in the player logic class use local names that say nothing about what they hold: `newobj`, `newobj2`, `obj`, `v3`, `lenTemp`, `vvee`, `vvtr`, `Hong`, `Kuan`. `skill21Effect2` actually holds a hand bone, not an effect. The `aa` parameter of `RegDamage` hides that a non-null value suppresses the hurt effect. Anyone reading the level-up, nearest-enemy, skill-event, death-screen, money/exp pickup or damage code has to work out each variable's meaning from context. Please give these meaningful names so the code explains itself. Gameplay behaviour must not change.

This is a readability pass over one class, and every change is a rename. In the level-up branch, two instantiated objects are called `newobj` and `newobj2`. One is the `_levelUP` effect at the player's position, the other the "Others/level_Up" resource placed at a fixed screen position. `Instance()` stores the tagged Player object in `obj`. The nearest-enemy loop computes `v3` and `lenTemp` before comparing against `_lenMin`. The "skill21_01" event keeps the "Bip01 L Hand" node in a variable called `skill21Effect2`, which misleads because it is a bone the effect gets parented to. The "lskill12second" and "lskill12third" events keep the skill point in `vvee` and `vvtr`. The death-screen scaling uses `Hong` and `Kuan` for the screen height and width, though only the height feeds the scale. The money and exp pickups create a label and a coin icon under `newobj`/`newobj2`. `RegDamage` takes a string `aa` that is only tested against null to skip the `_hurt` instantiation.

None of these names is wrong in behaviour; they just make the reader reconstruct intent. The fix is to name each local for its role: `levelUpEffect`/`levelUpBanner`, `player`, `toEnemy`/`enemyDistance`, `leftHand`, `secondSkillPoint`/`thirdSkillPoint`, `screenHeight`/`screenWidth`, `moneyLabel`/`coinIcon`/`expLabel`. The parameter becomes `noHurtEffect`, and I update the XML doc comment on `RegDamage` so it refers to the new name instead of `aa`.

Some of these locals are assigned and never read afterwards: the two level-up objects, the coin icon and the screen width. I could drop the assignment and keep the bare `Instantiate` call, or delete `screenWidth` outright. I keep them and only rename them so that this change stays purely about naming and is trivially reviewable. Any cleanup of unused locals can be a separate decision. The same goes for the existing comment that `GetNode` may return null: the new name sits on the same expression, and I leave how that case is handled as it is.

The locals are all scoped to their method or switch block, so renaming them cannot collide with anything outside. Two spots need care. First, `case` labels in a C# switch share one declaration space, so `secondSkillPoint`, `thirdSkillPoint` and `leftHand` must not clash with names declared in other cases of the same switch. I need to check the rest of that switch before settling on them. Second, `RegDamage` is public. Positional callers are unaffected, but any caller that passes the argument by name as `aa:` would stop compiling. That needs a search across the project, and those call sites would have to move to `noHurtEffect:`.

Nothing else should change: the same objects are instantiated at the same positions. The same damage and hurt types go to `FireCapsuleDamage`, the same `_lenMin`/`_minLenObject` update happens, and the scale still divides the height by 768. The comment about subtracting the old experience threshold before replacing `_expPointMax` sits just after the renamed lines, and the ordering it protects stays as it is.

For verification, the main check is that the project compiles cleanly, which catches any missed reference or name clash inside the switch. Behaviourally, the relevant checks stay valid unchanged. Levelling up should still spawn both the effect and the banner. The nearest living enemy should still be selected. Both lskill12 hits should still land with HURT and KNOCKBACK respectively. `RegDamage` with a null second argument should still spawn the hurt effect, while a non-null one should not.